The reader for Lorvenex3 frames has only one failure test: a flipped data byte must end in InvalidCrc. Two other ways a frame can end are never checked. A frame with a bad header should end in InvalidHeader, and a frame fed more data than it can hold should end in Error with InvalidData. Nothing checks an XML frame that arrives in pieces either, so a reader that treats a self-closed inner element as the end of the document would go unnoticed. These outcomes should be pinned down so a change to the reader cannot silently break them.

Today the test builds a frame with CreateLorvenex3Message from five bytes with the XML flag off. It flips byte 33, which lies just past the 32-byte header and so probably inside the data the CRC covers, runs it through Read, and checks for State.Error with ErrorState.InvalidCrc. That is the only failure it covers. The partial-message reader has more exits than that. Its XML mode also has to find where the document ends while the bytes trickle in, and no test covers that.

For the XML case I build a frame from "<a><b/></a>" with the XML flag set. I feed it to a Lorvenex3ProtocolPartialMessage in chunks chosen on purpose: the 32-byte header, then seven bytes ending right after "<b/>", then the four bytes of "</a>", then whatever follows. After the seven-byte chunk the state must still be ReadingData, because a closed inner element is not the end of the document. After the rest it must be Finished, and GetLorvenex3Message must give back the exact text. Feeding chunks by hand shows the boundary behaviour that a single Read call would hide.

I fold the failure cases into one test so each error is checked side by side. The CRC case stays as it is. Flipping a bit of byte 0 should give InvalidHeader, which probably means the frame's leading magic no longer matches. For the overflow case I feed a valid header and then six zero bytes, one more than the five the frame was made for, and expect Error with InvalidData. I check the state as well as the error there, because I drive the reader by hand instead of through Read. A sibling test for ParseRemoteCommandResult should also check that a reply that is not a command result, such as an Error element, throws FormatException instead of passing as a bare acknowledgement.